Stay and club pages subscribe to the shared AppData.OnChange event but never unsubscribe. After navigating away, the disposed components stay referenced and keep re-rendering on every change. These pages should stop reacting to AppData changes once they are torn down.

StayCartSuccess hooks UpdateHandler onto AppData.OnChange. AppData is probably a long-lived service, so its event keeps a reference to every component that ever subscribed. Each navigation to the cart success route adds another handler. The old handlers still call InvokeAsync(StateHasChanged) on components the renderer has already dropped. That leaks memory and does wasted or failing work. The fix is to implement IDisposable and remove UpdateHandler in Dispose. Blazor calls Dispose when the component leaves the tree.

Removing a handler that was never added does nothing, so Dispose is fine even if subscription never ran. The same pattern covers the other subscribers: StayShopClass, StayCartCancel, WelcomeHeader, the concierge, places and welcome pages, the prearrival form, the club footer, the PMS preload page, and the layouts. The layouts subscribe StateHasChanged directly, so they must remove StateHasChanged. A test should render and then dispose the component, raise OnChange, and check that the handler does not run.